The Prop sprite setup carries redundant noise. There is an `as GameObject` cast on a lookup that already returns a GameObject, and explicit float casts on the sprite size arguments. It should read cleanly with unchanged behaviour, matching the tidy-up going on in the menu code.

In Prop's Start, the lookup for the "SpriteManagerProps" object is followed by `as GameObject`. GameObject.Find already returns a GameObject, so that conversion does nothing. The first two size arguments to spriteManager.AddSprite are written as `(float)spritePixels`. The later arguments pass spritePixels and its products uncast. That inconsistency makes a reader wonder whether the casts matter. They probably don't, assuming those parameters are floats and the int-to-float conversion is implicit. I still need to check the AddSprite signature to make sure dropping the casts doesn't select a different overload.

I'm keeping the change purely cosmetic. The same manager lookup stays, the arguments keep their order, and the UV comment and row arithmetic are left alone. The menu file gets the same kind of cleanup: the `1*170` offset and the oddly underscored `__didInsertScore` name. No behaviour should move. A check only needs to confirm that props still render with the same idle frame and size, and that the project compiles without new overload ambiguity.